Three download routines in the TeldeVan.Class code (C_DWNbSysPmt, C_DWNbSysPosHW and C_DWNbSysPrinter) each use a SqlTransaction, but their finally blocks only null out the reference and never release it. The comment there even says nothing is disposed. When a routine fails partway, the transaction and its resources can linger until garbage collection. Each routine should release its transaction on every exit path, success or failure, without changing what it returns.

Each of the three routines declares a local SqlTransaction oSqlTran and ends with a finally block that sets poSysXxx, oSql and oSqlTran to null. Clearing a reference does not dispose the object. If an exception is thrown after the transaction begins, the transaction is probably never committed or rolled back by the code that follows, and it is not disposed either. It then waits for finalization while holding its connection-level resources.

I'll dispose the transaction in the existing finally block, before the references are cleared, guarded by a null check. The variable is unassigned at declaration today, so reading it in finally would not compile. I'll initialise it to null. The guard also covers the case where the exception happens before the transaction is created. I'm not wrapping the body in a using block, because the transaction is probably created midway through the try and used across several steps. Restructuring every routine around a using scope would be a larger change than adding cleanup to the finally that is already there. Disposing a transaction that has already been committed or rolled back is harmless, so the success path is unaffected. The old comment about nothing being disposed is no longer true, so I'll reduce it to note that the remaining lines only clear references.

The other routines in this class that use a SqlTransaction still need a look for the same pattern. A test should force a failure after the transaction begins, then check that the routine still returns false and that the connection can start a new transaction afterwards. It should also confirm that a successful run commits as before.